In both gameplay scripts, the field that holds the speed-limit zone the car is currently in is named soundlimit50. That name suggests it only concerns the 50 limit, and possibly sound. In fact it holds whichever zone was hit, whether it is the 50, 65 or 30 limit, and it is used to retag that zone after a speeding penalty. Anyone reading the trigger code is misled. The field needs a name that says what it holds, with behaviour left exactly as it is.

In gameplay1, the trigger handler checks the tag of the collider for "limit50", "limit65" and "limit30". In each branch it stores col.gameObject in the private field soundlimit50. If RCC_CarControllerV3.myspeed is above that branch's limit, it renames the zone's tag to "Untaggedlimit50", "Untaggedlimit65" or "Untaggedlimit30". It also sets Lostpointslimit and clears Getpointslimit. The comment says this stops the penalty from repeating every step while the car stays inside. The field name is the only thing wrong. It names one limit and hints at sound, yet all three branches share it and no sound is involved in these lines. The comment in the 50 branch also says the tag is "later restored". I should check that claim against the rest of the project. If I can't confirm it, I'll drop it from the comment rather than keep it.

I'll rename the field to limitzone. It describes the role and works for every limit. I considered splitting it into one field per limit, since the code seems to invite that. It would add state for no gain, because only one zone is handled at a time and the branches already write the same field. I'll keep the field's access level as it is: private in gameplay1 and default in gameplay.

The gameplay class has the same field and the same three branches, so it gets the same rename to stay consistent. I still need to search both classes and any coroutines, such as taglimitnumberscall, for other uses of soundlimit50 so nothing is left stale. There is no behaviour change to test. A quick check is enough: enter a limit zone above the limit and confirm the tag is renamed and the points are lost exactly once.